In the level editor's chapter panel, a couple of local names are misleading. A boolean called `isSameName` is true when the name has changed. A loop variable named `GUI` reads like a type. Rename them to say what they hold, so future edits to the rename and official-mode logic aren't misread. Behaviour stays the same.

In UpdateTempFileName the flag is computed as selectedChapter not null and selectedChapter.Name differing from tempName. So it is true exactly when the typed name differs from the chapter's current name. That true value shows the cancel-rename button and enables the rename button. The name `isSameName` states the opposite, and someone "fixing" it might invert the condition. I'll rename it to describe a changed name, keeping the expression untouched. That is better than negating the logic to match the old name, which would ripple into both SetActive and interactable. In SetOfficialMode the foreach variable `GUI` is capitalised like a type and probably collides visually with Unity's GUI class. A plain `option` fits iterating officialOptions.

These are pure local renames with no edits to signatures or serialized fields, so nothing else in this file needs to change. A quick check should confirm that the rename button is still enabled only when the text differs from the selected chapter's name. It should also confirm that it stays disabled when no chapter is selected, and that toggling official mode still shows and hides every object in officialOptions.